Opening a list form can fail during initialisation when a derived list declares another method sharing a name with one of the base list's overridable actions, such as a second Action_Nouveau or Action_Gestion_Couleur with different parameters. Initialisation should still work out correctly whether the derived list overrides the New, colour-management and task-search actions, so the matching buttons show or hide as before. Adding a helper overload with the same name in a derived list should never stop that list from opening.

At startup, Formulaire_Initialiser decides whether to show the New button, the colour button and the task-search button. It does this through f_Redefinie, which looks the action up by name on the runtime type with GetType().GetMethod(name, Instance | NonPublic) and checks whether DeclaringType differs from frmAdvListeRoot. A lookup by name alone throws AmbiguousMatchException when more than one non-public instance method has that name. So any derived list that adds an overload, for example a private Action_Nouveau taking a parameter, breaks initialisation, even though the real override is fine.

My fix is to make the lookup follow the base signature exactly. f_Redefinie will take a params Type[] of parameter types and pass it to the GetMethod overload that accepts a binder and types. Action_Nouveau and Action_Rechercher_Taches are matched with Type.EmptyTypes, and Action_Gestion_Couleur with typeof(eTypeActionCouleur), which is the parameter type I take its base declaration to use. I'll confirm that against the base declaration. I'm not catching the exception and falling back, because that would hide which method was meant. Matching the exact signature picks the method that overrides the base one. The button logic in Formulaire_Initialiser stays as it is apart from passing these types.

One edge case matters. If the types I pass don't match the base declaration, GetMethod returns null and DeclaringType throws a NullReferenceException. The types must therefore stay in step with the base signatures if those signatures ever change. Since the base methods are always found, a null can only come from a wrong argument here. A test should build a derived list that overrides Action_Gestion_Couleur and also declares a same-named overload, then check that initialisation succeeds and the colour button stays visible. A second test should use a list that overrides nothing and check that the New, colour and task-search buttons are all hidden.